Releasing the controller button, Left Control or the mouse button should always drop the held object and, while the chest is closed, clear its partial opening progress. Today the keyboard and mouse fallbacks trigger this on press, not release. The release is also missed when the pointer isn't on anything.

The release handling sits inside the block that works with the raycast `hit`, so it probably runs only when the pointer is on a collider. If the user looks away before letting go, `ReleaseObj` never runs and `ResetChestProgress` is skipped. Progress toward `OpeningChest` then survives a release it should not survive. The editor fallbacks are also wrong. `Input.GetKeyDown(KeyCode.LeftControl)` and `Input.GetMouseButtonDown(0)` fire on press, so pressing to start holding on the chest immediately drops and resets in the same frame. Only the Daydream path correctly uses `GetButtonUp`.

I'm moving the whole release check out of the hit-dependent block so it runs every frame whatever the ray touches. I'm also switching the fallbacks to `GetKeyUp` and `GetMouseButtonUp` to match the Daydream semantics. The chest-name branch and its held-button progress stay as they are. A test should release with the pointer off every collider and expect the object dropped and progress reset. Pressing Control or the mouse should not reset on that frame.